Three tests in this fixture each open with the same four steps: pick blue, stroke the picture until it's complete, wait for completeness to settle, then wait three more seconds. Those copies can drift apart, and they hide what each test is actually about. Let me fold that "finish the picture in blue" preamble into one shared step so the tests read by intent. No test's behaviour or assertions should change.

Right now three tests repeat the same opening word for word: DoneDrawingAsksToDrawOrDanceAndATapPicksTheDance, HomeTappedTwiceAfterTheEndLeavesOnce and DrawingAgainWithAColourChosenRestoresItWithoutARandomSwatch. Each calls TapAt(420, 80) to pick the colour, runs Stroke(150, 400, -400), calls SettledCompleteness(picture), and then waits with EngineHost.Seconds(3f). I'll move that sequence into a private helper in the fixture, FinishInBlue, next to the setup that finds the ContourDrawable. Each of the three tests then starts with one call. The helper's comment should say what it stands for: a blue stroke that completes the picture, plus the wait past its end. The name should describe the state the test needs, not the raw coordinates.

I'm not going to parameterise it by colour or wait time, because every caller uses the same values, and a knob nobody turns only adds noise. The three-second wait stays inside the helper because all three tests depend on being past the end sequence. The order of calls must stay exactly the same, since timing matters here. The helper runs after setup has assigned picture, so that field is already set when it's used. Other tests in the file that draw only partially, or in another colour, should keep their own steps. No new test is needed. The existing assertions in the three tests are what confirm the behaviour is unchanged.